When the bubble close animation nears its end, the movie finish handler runs again on every frame after the base layer passes 99% of its clip, not just once. Duplicate calls can repeat the finish logic. It should fire exactly once per close.

In BubbleState_Close, OnStateUpdate checks an isAction field inside a condition I still need to confirm. It then tests whether layer 0's normalizedTime is above 0.99f, finds a PlayMovie with FindObjectOfType, and calls its finish handler if the object exists. Nothing ever sets isAction, though, so once the threshold is passed the guard never changes. Every later update repeats the lookup and the call. The doc comment even says it fires "each frame".

The fix is to set isAction to true as soon as the threshold check passes, before looking for PlayMovie. Setting it there means a missing PlayMovie also counts as handled and is not searched for again each frame, and I'm fine with that. I also need to check where isAction is reset. It is probably reset on state enter, and it has to be, or a second close would never fire. I'll update the summary comment to say the handler runs once. A test should run the state past 0.99 for several frames and assert one call, then re-enter the state and assert it fires again.